On the data-dictionary maintenance pages, clicking Delete when the grid has rows but none is selected crashes the page with a null reference. When the grid binds with nothing to select, no row should appear selected, and Delete should simply do nothing.

The grid-binding routine in this page sets ItemGrid.SelectedIndex to nRowIndex and reads the ID from the selected row's first cell only inside its if branch. When that branch is skipped, SelectedIndex keeps whatever value it had before. That can leave a selection pointing at a row from an earlier bind, or at a row that no longer exists. ibtDelete_Click only returns early when Items.Count is 0. It then calls int.Parse on ItemGrid.SelectedItem.Cells[0].Text. If rows exist but SelectedItem is null, that throws before WriteLog or the delete runs.

I'll add an else branch that sets SelectedIndex to -1, so the grid's selection agrees with the nID that goes to rGetDetail. I'll also extend the Delete guard to return when SelectedItem is null, because rows can exist with no selection. This only makes the handler return early. It adds no alert and changes nothing else about delete.

The sibling pages use the same binding and delete pattern under these grid names: ItemGrid, dgd, ResultGrid, RecordGrid, MasterGrid. Each needs the same two edits. Several of those pages also rebind after an insert or save. Some probably need to skip the rebind when the save result is -1, and I'll check each one.

A test should cover two cases. First, binding with no row to select leaves SelectedIndex at -1. Second, clicking Delete with rows present but nothing selected returns without an exception and without writing a log entry.